The closet's filter buttons do nothing: every gear item shows whatever type is picked, and tapping a locked slot does nothing either. Choosing a filter should show only items of that type, and the rows should re-lay out whenever the items change or the filter is re-applied.

The ItemsView control builds one view per item from ItemTemplate and adds each to its own layout. After the last one is added, it gives no signal. The gear closet wants to lay the items out itself in rows that hold only the items matching the current filter. It has no hook for when the views have just been rebuilt. That rebuild happens when the inventory collection changes or when Refresh is called after a filter change. Polling, or hooking the collection events directly, would miss Refresh and would race with the view building. So I'll add a public Built event, raised once at the end of the build method after all children are in place. The owner then redoes its layout there.

The event carries EventArgs.Empty and does nothing when there are no subscribers, so other users of ItemsView are unaffected. Built is raised after the whole loop runs, which probably includes the case where there are no items. In the gear view I subscribe before calling Refresh, so the first layout also goes through the handler. A test should confirm that tapping a filter leaves only items of that type, for example SNEAKERS under SHOES and not TEE.